The computed display scale sometimes comes out larger than what fits on screen: a fit of 2.6 becomes 3 and the virtual area spills past the edges by roughly 15%. The chosen integer zoom should never exceed the space available, so the whole game area stays visible.

Right now the method computes an accurate zoom for height and for width. Each is clamped so it never goes below 1, and the smaller of the two is picked. Then it is turned into an integer with Math.Round. Rounding to nearest means any fractional part above .5 goes up. The scaled virtual area then ends up bigger than the screen in at least one dimension, which the existing comment even admits. Math.Floor is the right operation here, because the largest integer scale that still fits is exactly the floor of the smaller ratio.

One edge case is already handled: since each ratio is clamped to 1 first, flooring can't yield 0 and the result stays at least 1. Exact integer fits stay unchanged. A test should check that a fit like 2.6 gives 2, that an exact fit stays as it is, and that a ratio below 1 still gives 1. The comment also needs rewriting to describe the new behaviour.